In the lock-password-mode form's Run, the values passed into TYPESICCus_LockPasswordMode_CONVTX and PollingCmd are named SndLen and RcvLen, but they hold command codes, not lengths. That misleads anyone reading or changing the send path. The UID conversion also writes its status into ConvLen, the same variable it fills by reference with the converted length, so the length is lost. The comment describing which inputs abort is vague too. The form should read correctly and match how the sibling forms name these values, and the UID checks should keep working exactly as they do now.

Run declares SndLen and RcvLen as UInt16. SndLen is filled by ref in TYPESICCus_LockPasswordMode_CONVTX and then passed into PollingCmd, which fills RcvLen by ref, alongside SndCmd/SndCmdLen and RcvData/RcvStsLen. The real lengths are the int values. The UInt16 slots are the command codes, so the names are simply wrong. The sibling forms I'm touching in the same pass (Select, WriteOTP_UID, LockEAS) have the same mislabeling, so I'm renaming consistently to SndCmdCode and RcvCmdCode here. Nothing about what gets sent changes.

The second issue is ConvLen = ConvertHexStr2ByteArray(Textbox_SendUID.Text, ref TxLANRELIX_UID, ref ConvLen). The callee sets ConvLen through the ref, and then the return value overwrites it. The 0 and -1 checks still test the return status, so the early exits behave correctly today, but the converted length is discarded. I could add a second local for the status. RetStatus already exists, though, and is reassigned from PollingCmd right afterwards, so using it for the conversion result costs nothing and matches the other forms that check retCMD or status. ConvLen is then left holding only the length. I'll keep both branches returning 0, since the callers treat 0 as failure.

I'm rewording the comment from "empty or bad UID" to "non-hex or odd-length UID". That follows the LockEAS form, which describes 0 as non-hex text and -1 as an odd number of digits. Whether an empty string lands in one of those cases still needs a look in the parser. The comment should also keep noting that this 0 collides with PollingCmd's "Can not Communicate" value. A test should pin down three things: a non-hex UID and an odd-length UID each return 0 without PollingCmd being called, and a valid 16-digit UID reaches PollingCmd with the same code and bytes as before the rename.